The Troubleshooting tab's "Reset to factory defaults" button uses the color PushButtonColor_A. Other dashboard push buttons are being moved to the grey-variant colors, such as BlueGrey and GreenGrey, so this button no longer matches them. The file also pulls in the UI.UIDisplayWiMAX namespace, which is being renamed to UI.DisplayWiMAX. The tab should build against the renamed namespace, and the button should look like the other secondary buttons.

In its designer setup, the Troubleshooting tab panel sets TroubleshootingTabPanel_ResetToFactoryDefaultsPushBtn.BtnColor to PushButtonColorEnum.PushButtonColor_A. It is unclear what that name stands for visually. Other buttons are moving to the grey variants. The Detailed Information close button goes from Blue to BlueGrey, and the device reset button goes from Green to GreenGrey. For consistency with the close button, I am setting this one to BlueGrey. Since PushButtonColor_A is an odd name, it is probably being dropped from PushButtonColorEnum. I still need to grep for any remaining uses of it, because a leftover reference would break the build. I am leaving the other button properties alone, such as BackColor, BtnDoubleEndCaps and BtnEnabled.

Separately, the using directive for Intel.Mobile.WiMAXCU.UI.UIDisplayWiMAX becomes Intel.Mobile.WiMAXCU.UI.DisplayWiMAX. This has to match the rename in the other files, which I still need to check. Compilation is the main check. Beyond that, I want a visual check that the button renders in blue-grey and still enables and disables correctly. The Advanced panel calls UpdateButtonState(false) during both Block and Unblock.